Geotagging photos from loaded GPX tracks does not work as expected: each photo's time is checked against a track chosen by the photo's own file name rather than against the loaded GPX files. A photo should be placed using whichever loaded GPX file's time span covers the photo's time, and be left untouched when none does.

In the geotagging loop, each files_dt row gets its own Try. For each row, the code copies f.photoinfo into PhInfo and asks gpxclass.IsInInterval(f.filename, PhInfo.Datum). If that is true, it calls GetCoordsByTime(f.filename, PhInfo.Datum). But f.filename is the photo's file, not a GPX file, so the lookup is keyed on the wrong name. Because of that, the photo's time is probably never matched against the tracks that are actually loaded. The photo should not name a track at all. The question to ask is which loaded GPX file spans the photo's time.

I want gpxclass to answer that question with the GPX file name, or "" when no file covers the time. I keep the result in gpxSoubor and pass it to GetCoordsByTime. The gpxclass side still needs a look. It has to offer the one-argument lookup that returns a string, and any other callers of the two-argument form need checking. When several tracks overlap, the lookup probably returns the first match, so the choice depends on load order. A photo outside every span must stay unchanged. The existing rule that a latitude or longitude of exactly 0 means no position still applies afterwards.

A test should load two GPX files with separate spans and check three cases. Photos in each span get coordinates from the right file. A photo between the spans is left untouched.